Destroyed bullets, enemies and wave controllers are never freed, because their subscriptions to the screen stream and to the per-frame update stream keep them reachable after destruction. Memory grows over a session. Once an object is destroyed, nothing should hold it anymore.

In WaveController, the subscription to screen changes (Resultado, Start) is never disposed. It calls Destroy on the game object, but the callback closes over `this`. That keeps the controller referenced for as long as the ScreenManager stream lives. The `if (this)` check only makes the callback skip a dead controller. It does not release it. Bullet and Movement2D have the same pattern, with CurrentScreen and Observable.EveryFixedUpdate. So the fix belongs in all three places.

I could keep each IDisposable and dispose it in OnDestroy, but AddTo(this) ties the subscription's lifetime to the component in a single call, so I'm using that. I'll keep the null checks. The callback destroys the controller itself, and the guard stays harmless if a callback runs in the same frame before disposal. I'll rewrite the comments so they say that AddTo now ends the subscription.

A test should take weak references to a bullet and an enemy, destroy them, force garbage collection, and assert that neither is still alive.